In the test in SchedeTests that checks the text each printed page draws, the lookup of DataForm1's private `$curchar` counter is split across an extra temporary variable that is used only once. I want it tidied into a single direct expression so the test reads more simply, with its behaviour unchanged.

The test opens a DataForm1 through Avvia and needs the program's own character counter for each page. To get it, it collects all non-public instance fields of DataForm1 into `campi`, then takes the first whose name ends with "$curchar". The odd `$` in the name marks a field the VB compiler generates for a Static local, whose full name carries a prefix, which is why the match uses EndsWith rather than a plain GetField by name. Nothing else reads `campi`, so the array only adds clutter.

I want to chain GetFields and First in one expression that still assigns `curchar` as a FieldInfo. The binding flags and the EndsWith predicate stay exactly as they are, so the same field is found. If no field matches, First still throws, which is the right failure for a test. The rest of the test, with `pagine`, `inizio` and the document from Ambiente.Documento, does not change. No other code is affected, and the test should keep passing with the same page texts.